The hologram trap test does not reliably see the creature bite the hologram until it is destroyed. It needs to reliably show that the hologram draws a creature's attention and is bitten until it is gone, so the trap's core behaviour is actually covered.

Right now, once the flashlight is on and the building is closed, the test waits for the nearest creature to come within 2.5 of the player. It places the hologram 1.5 along the direction toward that creature. Then it moves the player 40 units the opposite way and waits for the hologram to lose health and vanish. Two things probably break this. First, the player may still be next to the workshop, and a creature that walks onto the workshop stands on it, out of reach of its bite. Second, a 40-unit jump can land in a tile that isn't loaded yet. Until it loads, every object stops, including the creature's bite and the hologram's building.

So before waiting for the creature, I push the player 5 units horizontally away from the workshop, along the flattened direction from the workshop to the player. I also cut the retreat to 20, which should still put the player out of the creature's sight while staying within the surrounding tiles. The alternative is to wait for the tile to load, but that would still leave the workshop problem. I rewrite the comment so it explains both constraints. The waits and the assertion stay the same: health first drops below 30 or the hologram goes, then the hologram becomes null.